Several things in the MQTT connection wrapper go wrong in normal use. A failed connect is only printed, so an application cannot tell whether it is connected. Subscribing to a mix of known and new topics drops the whole request: the new topics are recorded but never subscribed. Disposing a connection does not stop it from reconnecting and resubscribing when the link drops, and the instance is never released. A lost connection on an instance that never connected throws. Callers should be able to read MqttConfig.IsMqttConnectedAndRunning to know the state, new topics should always be subscribed, and a disposed connection should stay closed.

Right now `Connect` wraps `client.Connect` in a try/catch that only prints the exception, so nothing records whether it worked. Every connected instance adds a reconnect action to the static `ReConns` map. `client_connectLose` calls `ReConns[this]` without a check, which throws when there is no entry. `Dispose` only calls `client.Disconnect()` and leaves the entry in place. So a disposed instance that gets a close event reconnects with the stored `_password` and subscribes again, and the static map keeps it alive. In `Subscribe`, a topic that is already in `topics` makes the loop `return`. Topics earlier in the array have already been added to `topics` by then, so they are recorded but never sent to the broker, and later calls skip them as known.

For state, I'll set `MqttConfig.IsMqttConnectedAndRunning` to true right after `client.Connect` returns inside the try, and to false in `client_connectLose` and in `Dispose`. It is a single static value, so with several instances it reports whichever one changed last. That matches how the config is used today, but it is worth noting. `Dispose` will remove the instance from `ReConns` before disconnecting. `client_connectLose` will return early when there is no entry, after clearing the flag. That one check handles both a disposed instance and one that never connected, so I don't need a second flag. Keeping the early return after the flag is cleared means the state is still right even when no reconnect follows.

For `Subscribe`, I'll collect only the topics not yet in `topics` and send those, with a zeroed QoS byte array of the same length. The array is all zeros by default, so every topic still gets QoS 0. If nothing is new, I send no subscribe call at all. Because each new topic goes into `topics` as it is checked, a duplicate inside the same array is also sent only once. The existing guard against a null or empty array stays as it is.

Tests against a local broker should check several things. The login is the client id plus the token-based user name, the token and keep-alive 60, and the flag is true after connecting. A connect to a stopped broker prints something and does not throw. Overlapping subscribe calls record each topic once, and messages on both topics arrive. Unsubscribe stops delivery. A reconnect logs in with the new token and subscribes again. After Dispose, a dropped connection produces no further login.